When the DS build info file cannot be written, the step catches almost any system-level exception and reports it as a file-access failure. The underlying exception is also dropped. Only genuine I/O and permission failures should be reported as access errors, and they should keep the original cause for diagnosis.

Right now the write step catches SystemException and treats it as a file-access problem. It submits an ErrorTraceMessage and a FileAccessDeniedMessage, then throws PersistenceManagerException with Resources.ErrorFileAccess. SystemException is very broad. A NullReferenceException or InvalidOperationException from FormattedFileExporter.ExportDsBuildInfoFile gets mislabelled as "access denied" and never reaches the general catch (Exception) handler below it. The new exception also leaves out the caught one, so the stack trace is lost.

I'll narrow the handler with an exception filter so it only applies to IOException or UnauthorizedAccessException. Everything else falls through to the existing general handler. I'll also pass ex as the inner exception. That depends on PersistenceManagerException having a constructor that takes a message, an inner exception and format arguments, which still needs a check. A test should confirm two things: an UnauthorizedAccessException produces the access-denied messages with the cause attached, and a non-I/O failure in the exporter goes to the general path.